The payment-list export routine in FunzioniScadenziari (the code that writes the CBI payment-request XML) relies on helper calls and on a bare Globalization namespace being resolved implicitly. That resolution no longer holds reliably across the project, so the file should build without depending on it. Every helper call and every .NET culture type should resolve unambiguously to the intended one. The generated XML, the file path, the grouped query text and the error handling must stay exactly as they are. Bank transfer files are sensitive to any change in output.

Right now the export routine calls CreatePath, SQL_GroupConcat, ValidateString, IsDate, CalcoloCoordinateBancaDaIBAN and LogRecord by bare name. It also writes Globalization.DateTimeFormatInfo, Globalization.NumberStyles and Globalization.CultureInfo without a root. All of that works only if project-level imports or an enclosing namespace bring those names into scope. Other files being written alongside this one already call Utility.LogRecord explicitly. The other places that parse yyyyMMdd dates are moving to System.Globalization too. So the project is heading towards explicit qualification, and this file is one of the places still relying on implicit lookup.

The cause is name resolution, not logic. A bare Globalization can bind to a different namespace or member if the project's root namespace, or something imported, also defines something called Globalization. A bare helper name can fail to bind, or bind to the wrong thing, once the helpers are no longer imported implicitly. IsDate is the one I care about most. Microsoft.VisualBasic has its own IsDate, and it probably does not treat an eight-digit string like 20240115 as a date. The comment above ReqdExctnDt says Data carries yyyyMMdd digits, which the code inside that If block parses with ParseExact. The check has to be the project's own helper. I still need to confirm that Utility.IsDate accepts that form and is what the bare name resolved to until now. If it did not, this routine was putting "er_data" in Errore on the date.

I prefer qualifying each call at the call site, Utility.X and System.Globalization.Y, over adding an Imports line at the top of the file. An Imports line would bring back the same implicit lookup that made this fragile. It would also leave IsDate ambiguous against the VB runtime. Explicit names make each binding obvious to anyone reading the XML-building code.

Behaviour must not move. The output path is still built with minute resolution by the same path helper. The GROUP_CONCAT fragment for CHIAVE is the same in both query builders. Company name, street, city, country and creditor name still go through ValidateString with the same MatchType values, Urbano or AlfaNumericoEstesoDichiarazione. The ABI is still taken from the company IBAN, and an IBAN that cannot be split still throws er_IBAN_ followed by the trimmed IBAN. In the catch, the exception is still logged and the function returns an empty string. The quoted-value parsing near the end still uses AllowLeadingSign and the invariant culture, so negative keys and culture-independent parsing are unchanged.

Beyond this file, I should search the rest of the project for the same bare Globalization. prefix on DateTimeFormatInfo, NumberStyles and CultureInfo, and for unqualified helper calls. Any that are left will break or bind wrongly in the same way. The accounting and invoice-card code already getting System.Globalization shows the pattern isn't unique to this file. A build is the first check that nothing was missed.

Testing should fix the output rather than the names. I'd generate a payment list from a known set of due items in each grouping mode and compare the XML byte for byte with what the current code produces. ReqdExctnDt should come out as yyyy-MM-dd from a yyyyMMdd input. A non-date input should still set Errore to er_data. An unsplittable IBAN should still give an empty return with the exception logged. A quoted list value containing doubled quotes and a signed numeric value should parse as before under a non-invariant thread culture.